In the page paginator wrapper, the visual that holds the page footer is named `title`, even though the existing comment says it is the footer drawn above the content. The name misleads anyone reading or changing the printing code. It should be named for what it is, with no change in behaviour.

In `GetPage`, the wrapper fetches the inner paginator's page and creates a `ContainerVisual` along with a `DrawingVisual` called `title`. It draws text into that visual through `RenderOpen`, setting `m_Typeface` from `usedFont` if none is set yet. It adds the page content first and `title` last, and the comment there explains that this order draws the footer above the content. Then it offsets the page by `m_Margin`. So the visual is the footer, and calling it `title` suggests a header that does not exist.

I am renaming the local to `footer` in all three places: the declaration, the `RenderOpen` call and the second `Children.Add`. The drawing code, the child order and the transform stay as they are, so the output should be identical. No test needs new behaviour pinned down. A print preview should simply look the same as before. Because the variable is local, nothing outside this method is affected by the rename.